In CheckModifiedFileInfo, the modified value read from each document entry is only turned into a well-formed path inside the append/replace/delete branch. Elsewhere it stays raw. It should be normalized right when it is read, so every later use sees the same path form.

Right now strModified starts as "" and is set to objModified.text when the node exists. It is only passed through GetWellFormedPath(strFolder, …) in the POS_ATTRVAL_APPEND, POS_ATTRVAL_REPLACE and POS_ATTRVAL_DELETE case, just before the pcolModifiedPath.Exists lookup. For POS_ATTRVAL_NEW, and for any code after the Select that reads strModified, the value stays unnormalized. That is fragile, because pcolModifiedPath is keyed by well-formed paths.

I'll compute strModified once, next to strPath, with a single If expression. It gives "" when objModified is Nothing and the well-formed path otherwise, and I'll drop the conversion inside the case. The Exists check still short-circuits on objModified Is Nothing, so the empty-string case keeps the same meaning there. I should check whether anything after the Select, such as error messages or other branches, relies on the raw text. A test should cover a relative modified value under append/replace/delete, which must still match a path registered by an earlier new entry. It should also cover a missing modified node, which must still fail the check.